The item entity now holds a tree node path and debit and credit account schema values, but the persistence model does not map them. They are neither stored nor loaded, so account-schema information set on items is lost between sessions. Persist these three optional text values alongside the existing item fields.

The entity configuration maps ParentItemNumber, ParentPageNumber and RTLHeaderID as optional ints, followed by GroupCode as nvarchar(300) and Hidden as a required bit that defaults to 0. The entity class is gaining TreeNodePath, AccountSchemaDT and AccountSchemaCT as nullable strings, and the configuration does not cover them yet. I map each one to a column of the same name, typed nvarchar and IsOptional, after RTLHeaderID. That follows how the history and calculation configurations are picking up SchemaDT and SchemaCT in this same change.

Unlike GroupCode, I give none of them HasMaxLength. The existing comment points out that nvarchar plus HasMaxLength(300) produces nvarchar(300). Without a length these columns probably become nvarchar(max), which means they cannot easily be indexed. I accept that, because a tree path can be long. The database schema or migration probably also needs the three nullable columns, so I will check how migrations are handled here. A test should save an item with all three values, reload it and compare. It should also confirm that nulls round-trip.